The cell painter that draws custom cells still looks up row and column positions through the old pane-layout calls (FindRow, FindColumn, GetSheetLayoutRange, the "layout of sheet area" getters, and the MinIndex, Left and Right members). The per-pane row and column layouts now use one shared set of names for lookup by index, first and last entries, and edges. The painter must work with that layout model and place cells exactly where it does today, including cells outside the laid-out range and right-to-left sheets.

GetTopAndHeight and GetLeftAndWidthRTL first look the row or column up in the pane layout. If it is laid out, they take its start and size directly. If not, they measure the cell's own size with LayoutManager.GetDistance and anchor it to the layout. A cell before the first laid-out entry is placed relative to that first entry, with the sizes of the rows or columns in between added or subtracted. Any other cell is placed relative to the sheet-area entry, or to the first entry if it falls before that. The column path splits on IsLeftToRight, because in right-to-left mode columns grow leftward, so the anchor edges swap.

The row and column pane layouts are moving to segment lists that share one vocabulary. The calls the painter makes now, such as FindRow, FindColumn, GetSheetLayoutRange, GetColumnLayoutOfSheetArea, MinIndex, Left and Right, are being replaced there. The SpreadView painting code is making the same move, from FindByIndex to GetSegment and from Size to Width. So this painter has to follow, and it must keep its arithmetic as it is.

The mapping needs care because the new list offers look-alike methods. The old index lookup becomes GetSegment, which matches on Index. It must not become FindSegment or HitTest, which take a pixel position. GetSegment also finds a hidden column of width 0, while the pixel lookup would never match one. The sheet layout range becomes GetFirst and the sheet-area entry becomes GetLast. I deliberately use list order rather than GetLeftmost or GetRightmost. In right-to-left layouts the list keeps column order with decreasing starts, so first and last stay tied to column index. The comparisons against min depend on that. Choosing by pixel position would flip the anchors in right-to-left mode.

For columns, each segment is a single column, so MinIndex becomes Index. Left becomes Start, and Right becomes End, which is Start plus Width. That keeps the right-to-left branch anchoring on End and the left-to-right branch anchoring on Start when the cell lies before the range. Past the range, the branches swap: right-to-left anchors on Start and left-to-right on End. On the row side, the index lookup and the first and last getters change the same way. The row entries are still read through Start and Origin, which probably stay the same on the row segment type, but I should confirm that against the new row list.

GetFirst and GetLast return null when the list holds no entries. Like the old calls, the painter dereferences the result straight away. I still need to check whether an empty pane can reach this fallback path. The list also skips null slots when it looks for first and last, so sparse lists behave. The fallback for a cell between the first entry and the sheet-area entry swaps in the first entry. That has to remain intact, because it now means the first entry in list order.

Tests should pin down that a laid-out column reports the same left and width as its segment. They should also cover a column before the first segment and a column after the last, in both left-to-right and right-to-left mode. For rows, they should cover a row above the laid-out range and one after it, with the expected top computed from GetDistance. One case should use a hidden column inside the layout, to confirm it is found by index even though its width is zero.